The presenter behind the download item's path dialog is hard to follow because its names don't match what it does. The handler for the open-file button is called ShowFormResult, the open-folder handler is ShowFolderBrowser, and the pause/resume logic is ApplyModel. The fields and constructor parameters are named form, mfm and dlg. Readers have to trace each method to learn its purpose. I want names that say what each piece does, with no change in how the dialog behaves.

Right now the presenter stores the main window in a field called form and the dialog in view, and the constructor takes them as mfm and dlg. OnEvent sends each button to one method. cancelButton goes to Cancel. openFileButton goes to ShowFormResult, which calls FileCommands.OpenFile. openFolderButton goes to ShowFolderBrowser, which calls FileCommands.OpenContainingFolder. actionButton goes to ApplyModel, which resumes a paused or stopped item, sends a completed item to ConfirmExit, pauses anything else, and then calls form.OnItemRemoved. None of those three method names describes what the method does. That is the only problem I'm fixing here.

I'm renaming the three methods to OpenFile, OpenFolder and PauseOrResume, and the field to mainForm. I'm naming the constructor parameters mainForm and view to match the fields, so the assignments need this. qualification. In the constructor, item = view.GetItem() then reads the parameter rather than the field. Both hold the same object, so the captured item doesn't change. While I'm in HandleFormClosing, I'm removing the temporary ok and testing !ConfirmExit() directly. That is equivalent. I'm leaving every branch and call order in PauseOrResume exactly as it is, because mixing behavior changes into a rename would make the rename harder to review. Anything questionable in that method belongs in a separate change.

The methods are public, so renaming them could break callers elsewhere. I still need to search the project for ShowFormResult, ShowFolderBrowser and ApplyModel, including any designer wiring or reflection-based hookups, before I trust that OnEvent is the only caller. Tests should check that each button still reaches the same FileCommands call with the same item and main form. They should also check that cancelling the exit prompt still sets e.Cancel in HandleFormClosing.